The logout link on the remuneration details page does nothing today. Clicking it leaves the user on the page, still signed in. Logging out should end the user's session and take the browser to the site's home page. Otherwise a shared machine stays signed in.

The click handler `linkLogout_Click` exists and is wired to the link, but its body is empty. So a postback with `__EVENTTARGET` set to `linkLogout` just re-renders the same page, and the session keeps whatever login state it holds. My fix is to call `Session.Abandon()` so the server discards the session, then redirect to `~/index.html`. Abandoning the session, rather than clearing individual keys, is simpler and won't miss any state I don't know about. I should still check whether authentication also lives in a cookie or forms ticket that needs clearing.

The test in `RemunerationDetailsTests` should GET the page, post back with `linkLogout` as the event target, and assert two things. The status must be a redirect (`HttpStatusCode.Redirect`), and the `Location` header must read `/index.html`. That requires the app to resolve `~` to the root.